Document numbering fails whenever a counter is asked for a document kind that has no rows yet in the current month, the current year, or at all, as on a fresh database or on the first courier, movement, production, correction, audit or stock-taking document of a new month. Instead of starting from the first number, the request errors out and the document can't be saved. Numbering should start cleanly in those empty cases. Callers that create documents without their own document date, such as automated marketplace order imports, also need to get a number issued as of now.

Right now `GetAndUpdateLastNumber(documentNumberDto, documentNumber, issueTime)` works out the next number for each document type by running three aggregate queries. The first is the highest `LastNumber` in the same month and year as `issueTime`, scoped to the document number definition where the entity has one. The second is the highest in the same year. The third is the highest over the whole table. All three go through `MaxAsync(x => x.LastNumber)` with a non-nullable int selector, for `CourierDocument`, `MovementDocument`, `ProductionDocument`, `CorrectionDocument`, `AuditDocument` and `StockTakingDocument`.

The problem is the empty set. When the filter matches no rows, SQL MAX returns NULL, and a Max projected to a plain int can't represent that. The query provider then throws instead of returning anything. This happens on the very first document of each month, on the first of a new year, and for every counter on an empty table. None of these are rare; the first case comes up every month. The fix that fits the existing shape is to cast the selector to `int?` inside each `MaxAsync`. The database still computes MAX, but an empty result now comes back as null. I'd rather not put a Count or Any check before each query, because that doubles the round trips and leaves a window between the check and the max. Wrapping the calls in try/catch would hide real failures, so I'm not doing that either.

The three results are passed straight into whatever call combines them into the next number. After the cast, that code receives nullable ints. I still need to check that its parameters accept `int?` and that it treats null as "no previous number", meaning it starts from the first value rather than adding to null and getting null back. If it currently takes plain ints, it has to change at the same time. I also need to look at the `Customer` and `Invoice` branches and anything past them. If they use the same non-nullable `MaxAsync` pattern they have the same bug, and if they compute the number some other way they can stay as they are.

The second need is a caller without a date. The new marketplace order download creates shipping documents and their numbers while importing, and it has no document date of its own. So I'm adding an overload that takes only the DTO and an optional `documentNumber`, and it forwards `DateTime.Now` as the issue time. Making `issueTime` optional on the existing method isn't possible, because `DateTime.Now` isn't a compile-time constant. A nullable parameter would push a null check into the main body. A thin overload is the cleanest option, and a short summary on it explains the intent.

For edge cases, the month can be empty while the year is not, and the year can be empty while the table is not. Each combination has to produce a sensible number, which depends on how the combining logic ranks the three values. The audit queries filter only by date, not by definition id, so they share one counter. I'm leaving that behaviour as it is. Using `DateTime.Now` means a document created just before midnight at the end of a month lands in that month's sequence.

Tests should cover the following. On an empty table, the first number is produced without an exception. With rows only in an earlier month of the same year, the monthly counter restarts while the yearly and global maxima are still respected. With rows only in earlier years, the yearly counter restarts. Finally, the dateless overload numbers as of the current date.